The code that colours the path text box builds its brushes from raw RGB triples (255,0,0 and 0,0,0) with a fully qualified System.Windows.Media.Color call. That is noisy and hides the meaning. It should read as plain red for multiple selections and black for a single folder.

When more than one folder is selected, the handler appends each path to TextBoxPath and sets its Foreground to a SolidColorBrush made from Color.FromRgb(255, 0, 0). With exactly one folder it shows that path and uses FromRgb(0, 0, 0). Both then call CalculeNotas. The colours are right, but the fully qualified namespace and the magic numbers make the intent harder to read than it needs to be.

The WPF Colors class already has Red and Black. Those are opaque with the same RGB values, so the brushes come out identical and behaviour does not change. I'm keeping new SolidColorBrush rather than switching to the shared Brushes.Red and Brushes.Black. That way the assignment stays the same shape, and no frozen shared brush ends up on the control in case something later mutates Foreground. The Colors name has to resolve to System.Windows.Media and not System.Drawing, and the file's using directives still need a look to confirm that. There is no logic change, so a check that the foreground is red for multiple selections and black for one is enough.